The private method that preloads the search set carries an "Async" suffix, but it runs synchronously and calls the product service once per article. Its doc comment has to apologise for the name. The name should describe what the method does, so callers are not misled into expecting asynchronous behaviour.

PreloadSearchSetAsync returns void and does its work inline. It returns early when _currentDevice?.DeviceTypeId is null or empty. Otherwise it asks the product service for each article's text. The summary already says "Despite the name this runs synchronously", so the mismatch is known. Anyone reading a call site could assume fire-and-forget behaviour or look for a Task to await. Making the method truly async would change when the search set gets filled. Until it has run, a search filters a null set and returns nothing, so that change belongs in separate work. Renaming is the honest fix with no change in behaviour.

I'll rename it to PreloadSearchSet, trim the comment's opening, and update the one call site near the early return. The method is private, so nothing outside the class should refer to it. Still, I'll search the solution for the old name, including any reflection or test access. Existing tests should pass unchanged, because only the name changes.